The paging code in the class Galravo rank page is hard to follow because its local variables have meaningless names. In DisplayItems the count of rows to take for the current page is called `n`, and in the Back handler the leftover from the page-size modulo is called `numberCk`. Sibling paging pages have the same problem under names like `i`, `a`, `yu` and `pageItmes`. I want these locals to say what they hold, consistently across the paging pages, so the last-page and Back arithmetic can be read and checked without tracing it by hand. The paging behaviour itself must not change.

DisplayItems starts a local `n` at onePageItems. If lstUserLevel.Count is no more than that, it hides slPaging and binds the whole list. Otherwise, on the last page, it shrinks `n` to Count - (displyItemTo - n) and clamps displyItemTo to Count. It then calls GetRange(displyItemFrom, n) inside a bounds guard that falls back to the full list. In btnBack, `numberCk` holds displyItemTo % onePageItems. It steps displyItemTo back by that amount, or by a full page when it is zero, which undoes a clamped last page. The comments already describe this with the 14-student example, but they also say `n`, so the names are the only thing hiding the intent.

I'll rename `n` to `itemsToDisplay`, since it is the number of rows GetRange takes for this page, not the page size once the last page shrinks it. I'll rename `numberCk` to `remainder`, which is exactly what the modulo gives. The comment example that mentions `n` has to use the new name too. I'm choosing plain renames over pulling the paging into a shared helper. The pages differ in list types and controls, and a helper would change structure when the goal is only readability. Using the same two names in RevisionTestReportPage, ProjectListing and TWSQuestions, and `remainder` in ClassSubjectGalravoRank, where `takeitems` keeps its name, keeps them uniform. Other paging pages probably need the same pass and still need a look.

Nothing observable should change. A test should pin this down using the documented case of 14 students at six per page. The last page should bind two items and read "From 13 to 14". Back from there should return displyItemTo to 12 so Next works again. With six or fewer students, paging should stay hidden.